Sorting a collection of Variant values that holds a NaN single or double fails, because comparing them throws. The comparer should give NaN a consistent place in the order, before every other value and equal to another NaN, so sorting and other comparisons work.

Today the Single and Double cases in the comparer subtract the two values and return Math.Sign of the difference. The existing comment already notes that a NaN operand makes Math.Sign throw. So any NaN in a float or double Variant makes the comparison throw, and any sort that uses it fails with it. Subtraction can also go wrong for very large magnitudes, where the difference can overflow to infinity. The sign comes out right in that case, but the approach is fragile. The Int64 case above it already uses CompareTo, so switching Single and Double to float.CompareTo and double.CompareTo keeps the cases consistent. CompareTo orders NaN before every other value and treats two NaNs as equal, which gives a total order that sorting can rely on. I also rewrite the comment so it describes the new NaN behaviour. Callers should only depend on the sign of the result, not on its exact size.

For tests, I add two assertions next to the existing comparer checks. A NaN double compared with 1.0 should give a negative result. Two NaN doubles should compare as 0. A Single NaN case would be worth adding too, since that branch changes in the same way.